The trader acquisition form in the desktop client's Tools area does not compile, and that stops the whole client from building. It points its button icons and vehicle background image at a resource class outside this project. It imports namespaces it does not need. It uses an input-transform value under a spelling the controls library does not have. The form should build inside this project with the images, texts and upper-case registration entry it already uses. It must still recognise the "Create" command and reversal reports. Missing images and texts may simply be blank for now.

Right now the constructor of the form in Welvorio.RichClient.MC3Desktop.Tools sets the images on btnGo, ResultsButton and ReverseButton through a fully qualified global::ElbeLio_Desktop.Properties.Resources. The designer code does the same for vehicleImage.BackgroundImage with car_clear. Nothing in this project resolves that root namespace, so those four references fail. The form also imports Welvorio.RichClient.MC3Desktop.Api and Welvorio.RichClient.MC3Desktop.Base, which it probably does not use. It sets txtRegNo.Transform to InputTransform.UpperCase, but the enum in Welvorio.RichClient.MC3Controls.View.Base spells the member Uppercase. Separately, the form's texts come from a StringResources class that it expects in its own namespace.

Rather than adding a project alias or another namespace so the ElbeLio_Desktop path resolves, I will write plain Properties.Resources. Inside namespace Welvorio.RichClient.MC3Desktop.Tools, the compiler looks that name up through the enclosing namespaces, so it lands on Welvorio.RichClient.MC3Desktop.Properties.Resources. I will add a partial Resources class there exposing ResultsIcon, ReverseIcon, RegularIcon and car_clear. Their bitmaps are not available, so each returns null. I will drop the two using directives, and that still needs a check that no type from them is referenced anywhere in the form. The Uppercase fix is a rename only, and behaviour is unchanged.

For the texts, I will add an internal StringResources in the Tools namespace with every member the form reads. The user-facing messages and titles can be empty. Create and Reversal cannot, because the form compares against them: one matches the command name, and the other marks a report name as a reversal. Empty strings there would break that logic, so each returns its own name.

The main edge case is null images. SetImage(null) on the custom buttons and a null BackgroundImage must not throw, and I still need to look at how SetImage and SetImageSize handle null. Empty prompt texts also mean confirmation and error dialogs will show blank titles and bodies, which is acceptable for now. A test should construct the form without an exception. It should confirm that txtRegNo upper-cases its input. It should check that the Create command and a report name carrying the Reversal mark are still recognised.